The object-type enum members in the ADInfoLibrary query and attribute types have been renamed to plural or more descriptive names, such as Computers, Contacts, Containers and GroupPolicyObjects. MainForm still refers to the old singular names, so the UI no longer builds against the library. It needs to use the new names so that hidden queries go back to their original tabs.

In MainForm, the loop that restores items from _HiddenQueryList switches on the Query stored in each item's Tag, using the Query's Type. It sends each item back to ComputerListView, ContactsListView, ContainersListView, GroupPolicyListView, GroupsListView, PrintersListView or UsersListView. The cases still name Query.ObjectType.Computer, Contact, Container, GroupPolicy, Group, Printer and User. Those members no longer exist under those names, so this Select Case has to follow the rename. I keep the mapping one-to-one: Computers, Contacts, Containers, GroupPolicyObjects, Groups, Printers, Users. The item-to-list assignments do not change.

The same renames reach other places that switch on these enums: the query-loading code in MainForm, CustomAttributeDialog, and Helper.GetImageFromObjectType and the attribute-dialog helpers. Those have to be updated together with this file. The old cases here used GroupPolicy, while Helper used GPO and the loader used OrganizationalUnit for containers. The new names make these consistent. A test should check that a hidden query of each type is restored to the list view matching its type.